The friend-attack replay test fakes the friend by copying the player's own record and swapping tokens on one device, and lets the attack simply time out. That never checks what really happens when the city's owner opens the game during an attack. It should: the attacker must be told and the attack must end. It also never checks that each recorded action keeps its time, or that the replay is paced by those times instead of rushing through. The scenario should use two real devices on one server, so these paths are covered the way real players hit them.

Right now the test builds one new player, quits it, and edits its record by hand. It follows user 2, and a deep copy of the record with FriendToken, userId 2 and name "Friend" serves as the friend. The player attacks the friend's city and taps until AttackResultState, which comes from the timer running out. Then the test swaps the tokens of the two record files so the same data folder logs in as the friend. From there it walks through AttackLogState, the city log and the replay. This only proves that a stored attack can be shown. It never runs the owner-login interrupt. Because the replay just waits for InGameState, it also says nothing about timing.

I want the friend to be a real second device. So I create two data folders, data and home, each with its own new player in a city. I make them in parallel with Parallel.ForEach, since each setup is slow and they don't depend on each other. The home player's record is renamed to userId 2 "Friend" with its scenes cleared, then written into data's Server/records under its own file name. A join.txt in home's Server folder points at data, so the home device talks to the player's server. How join.txt is honoured on the server side is separate work and still needs checking. With no hand-made token, FriendToken goes away. FriendFile then has to search data's records for the single file whose userId is 2. It returns null when there is none, which is what SingleOrDefault gives.

The attack now ends a different way. After the player's taps, the owner process starts on home and reaches InGameState. The attacker should then show AtackOwnerLoginState (spelled as the state is named) before AttackResultState and the finish POST. After that, the friend's record must hold exactly one attack by attackerId 1. Every action in it must carry a time greater than zero, in seconds since 1970. That is the data the replay pacing relies on, so the test pins it down.

The second owner login checks the attack log. WaitRows on "logList=1" replaces the earlier wait on the first attack-plays/log POST. Then the city log, the replay button, show-replay and ReplayState follow. I start a Stopwatch at ReplayState and expect ReLoginState after it. The elapsed time must be at least half the span between the first and last action times, minus half a second of slack. That catches a replay that dumps all the actions at once, without being flaky about exact pacing. After the relogin, AttackLogState must appear only once in the owner's transcript, since a login after the replay should have nothing new to list. The transcript must also hold no "Unhandled" lines.

Edge cases: two processes now touch the same server folder, so reading the friend's record could hit a file the server is still writing. I use PlayerDriver.ReadShared for those reads, and PlayerDriver.Record and RecordFile for the home folder. The attacks and action times come from the friend's record under data, which the server writes. Cleanup has to delete both folders. The nested using blocks replace the earlier manual Dispose and finally, so each process is closed even if an Expect fails.

Outside this test, the game and server probably need work. The server has to honour join.txt and notify the attacker when the owner logs in. Actions need a stored time. The replay has to follow those times and end through ReLoginState. All of that still needs a look in the other files. This test is the check that ties those behaviours together.